Several names in the game scripts are meaningless, which makes them hard to read and maintain. The main ones are the score dictionaries `az` and `ba`, the raycast flag `destToBool`, runeeer's `tyu` and `condition`, and RoadMoving's `MyC`. They should be renamed so each one says what it holds, with no change to gameplay or scoring. The tests and doc comments that mention them should match.

In CarVal1RayCast, `az` maps car tags to a per-car score value. `ba` maps the same tags to the score given when another car hits the enemy. `destToBool` gates the raycasting loop in Update. It starts true, and once `timer` passes 10 seconds it is set to false and the timer resets. Nothing in the class sets it true again, so raycasting stops for good. The name suggests destruction, but the flag only controls whether rays are cast. I'll rename the three to `ScoreByTag`, `CollisionScoreByTag` and `castRays`. I'll also update the comment that describes the flag, and leave the one-way behaviour as it is.

DestroyByTime repeats the same flag pattern, so it gets the same name. runeeer's public static `tyu` is really the score rate per second, so it becomes `ScorePerSecond`, and `condition` becomes `ScoreRateRise`. Because `tyu` is public, RayCastDestroy, its summary and the SceneJobTests assertion must change with it. The rest of the project still needs a search for other uses. `MyC` in RoadMoving becomes `NewRoad`. The existing test, which checks one second of score against `ScorePerSecond`, should still pass with no change to values.